The heading controllers in the Warren model player controller and the herder DMP controller each turn SignedAngle degrees into radians with a hand-written Math.PI/180 cast to float. This is noisy, repeated and easy to get wrong. The conversion should read clearly and match across both controllers, and behaviour should stay the same.

In PlayerController_WarrenModel, both the goal angle tAngle and each obstacle's phiAngle come from Vector3.SignedAngle, which returns degrees. Each is scaled by (float)(Math.PI / 180) before it goes into the exponential terms, which expect radians. Herder_DMPController repeats the same expression for tAngle, the obstacle phiAngle, G_angle for the origin repeller, and the target-animal loop. The maths is correct. The trouble is that this double-precision expression is cast to float at every call site, and it pulls in System.Math just for this. Unity already provides the float constant Mathf.Deg2Rad, and the code already uses Mathf.Exp and Mathf.Abs, so I use that constant in every one of these places in both files.

Deg2Rad is a float close to π/180. The old code rounds its double constant to float before multiplying, so the results should be the same or differ only in the last bit. Nothing else about the formulas changes. Once this is done, I'll check whether either file still needs `using System`. A test should confirm that a known heading, for example 90°, still gives π/2 radians, and that Hrot for a fixed obstacle layout stays within float tolerance.